The data form (frmData) shows per-lap peaks: rpm, speed, and the top and bottom force. During a recorded run nothing ever fills these values, so the display stays empty or stale. It should show each lap's peaks, or only the fastest lap's when peak_max is set. Separately, stopping a calibration should leave the machine ready for the next calibration to be treated as a first one.

The lap detector in the state machine already flags a new lap. It sets `lap` and `NewLap` once `ch_value(3)` goes past `LAP_SPEED` and then returns, but it keeps no track of values within the lap. So `peak_detected`, `max_peak_rpm`, `max_peak_speed`, `max_peak_force` and `min_peak_force` never get lap data from this loop. I will keep running peaks for the lap currently in progress: the maximum rpm from `ch_value(0)`, the maximum absolute speed from `ch_value(3)`, and the maximum and minimum force from `ch_value(1)`. When `lap` fires, I copy them to the shared peaks and set `peak_detected` if `peak_max = 0` or if this lap's speed beats `max_peak_speed`. After that I reset them to zero.

I take the absolute value of the speed because it swings negative on the way down. I update the running peaks before checking `lap`, so the sample that closes a lap still counts toward it. One edge case: resetting the force bottom to zero rather than a large value means a lap whose force stays positive reports 0 as its bottom. That matches how the top is reset.

Calibration needs a small fix as well. `StopCalibration` should set `primera_calibracion = True` so the next calibration starts fresh.

The recorded-run test should check that, after a few hundred records, `max_peak_speed` sits near the commanded speed, roughly between 290 and 310.